The model-list code marks special lists with bare numbers cast into the default-list enum: -1 for user lists that are not default lists, -2 when no node is found, and a computed value one past the highest list id for the create-package action. Folder icons also use raw indices 11 and 12. These are hard to read and easy to get wrong. I want them replaced with named meanings while behaviour stays exactly the same.

Right now a user-created list gets `defaultListId = (DefaultModelList)(-1)` when it is loaded from the reader. The tree checks `(int)listNode.DefaultListId == -1` before it allows delete, rename, in-place edit or drops. The missing-node case returns `unchecked((DefaultModelList)(-2))`. The create-package action node uses `(DefaultModelList)EcatTree.ModelListIdMax+1`; because the cast binds first, that is the enum value plus one. I plan to give these sentinels names in the enum: `NonDefault`, `Undefined` and `CreateComponentPackage`. Every cast and int comparison then becomes a plain enum comparison. That beats a set of loose int constants, because the property is already typed as `DefaultModelList`, so names there keep comparisons type-checked. While I'm in these loaders, I'll also drop the redundant `(string)` cast on `resourceManager.GetString`.

The numeric values have to stay identical. `NonDefault` must be -1 and `Undefined` must be -2. `CreateComponentPackage` must equal `ModelListIdMax + 1`, so I need to check how `ModelListIdMax` is defined and whether anything else compares against that computed value. The two model-list loaders have the same sentinel code, so both need updating. The folder icons that use 11 and 12 in the grouping and directory nodes switch to `ShellImageId.ClosedFolder` and `OpenFolder`, which must map to 11 and 12. A test should pin the enum's integer values and confirm that user lists still allow delete and rename while default lists do not.